The desktop camera's menu has three problems. The skyboxes spawn with an all-zero rotation instead of an upright one. Clearing or mistyping the remote port field while editing can wipe out the port. Info that clients send is probably never delivered to ReceiveInfoFromClient as a network call. The desktop camera should behave like the Android camera in all three cases.

The skyboxes are instantiated with a Quaternion set to (0, 0, 0, 0). That is the zero quaternion, not a rotation, so what Unity does with it is unclear. Identity is (0, 0, 0, 1), and that is the intended "no rotation". The port field is read back every frame through UnityScript's parseInt. While the user edits, the text is often empty or partial, so the port probably gets replaced with whatever parseInt returns for bad input. I'll use int.TryParse instead and only assign remotePort when the text parses, so a bad value leaves the old port in place. I prefer this to catching an exception or defaulting to some port, because it keeps the last good value without a sentinel. ReceiveInfoFromClient is public and virtual, but it lacks the RPC attribute, so legacy networking probably won't dispatch calls to it. I'll add the attribute.

AndroidCamera has the same three spots and gets the same fixes: identity rotation, TryParse on the port, and the RPC attribute. Subclasses that override ReceiveInfoFromClient still need a look. A test should check that typing non-numeric text or clearing the port field keeps the previous port, that a valid number updates it, and that the skyboxes come up with identity rotation.